Effect poses come out wrong. The pose matrix ignores the effect's position, rotation and scale, including their animated offsets, and the reported color never reflects the base color times the animated color. Storing a local-to-world matrix into the extension data does not save it, so reading the initial matrix back gives garbage of the wrong length. When an effect's reference frame has both its scale and its rotation switched off, the frame's translation is lost too. Poses, colors, stored matrices and reference-frame placement should all be correct, because every drawn effect depends on them.

The pose builder fills three local Vector4 values by calling GetPos(wp), GetRot(wr) and GetScale(ws), then passes them to mgvu0CreateMatrixSRT. Vector4 is a struct, and these calls pass it by value, so each getter writes into a copy and the locals keep the zeros they were created with. The matrix is therefore built from zero translation, zero rotation and zero scale. The no-scale variant has the same fault for position and rotation. GetColor(color) fails the same way: the color parameter is a by-value copy, so the caller's Vector4 never receives the result. This explains the reported matrices and colors.

I could change the getters and every pose method to take ref or out, but that touches the virtual signatures and every override. A smaller fix is to compute the values where they are needed. Position is m_Pos plus m_AnmPos, rotation is m_Rot plus m_AnmRot, and scale is m_Scl times m_AnmScl, each written through mg_calc's out helpers. For color, each GetPose wrapper in the base class and in the reference-frame subclass recomputes dinfo.Color, or tmp_color, as m_Col times m_AnmCol after the inner call. The inner GetColor call can stay, since it does no harm. The overrides of GetPose(CEffPoseInfo) and the two-info variants each need this line added.

The matrix-store method is backwards. When adr is 0 or more, it reads four rows out of m_ExtData into the parameter instead of writing the parameter's rows into m_ExtData[adr] through m_ExtData[adr + 3]. I reverse it so that each row from GetRow goes into the extension data, and m_LWMatrixAdr is recorded as before. The else branch still leaves everything unchanged, as its comment says.

rGetInitLWMatrix then has to match that layout. At present it allocates m_LWMatrixAdr matrices and turns each single m_ExtData entry into a whole matrix. Both the length and the contents are wrong. It should return a single matrix whose four rows come from m_LWMatrixAdr through m_LWMatrixAdr + 3. I keep the array return type so callers do not change. One edge case: if nothing was ever stored, m_LWMatrixAdr may be negative, and the index would then go out of range. Callers probably only ask after a store, but I need to check that.

For the reference frame, the both-flags branch rebuilds mRef from Matrix4x4.zero, so the translation is lost. The comment even says so. I take column 3 of mRef before any branch runs and write it back after all of them. This also covers the scale-only and rotation-only branches, which should only change the 3x3 part anyway. Restoring the whole column also restores mRef[3,3] from the original frame matrix, which should be 1 for a normal transform.

Tests should check several things. A pose matrix should include position, rotation and scale together with their animated offsets, and the no-scale variant should ignore scale. The color in CEffPoseInfo should equal m_Col times m_AnmCol for both the base class and the reference-frame subclass, including the combined two-info methods. Storing a matrix at an address and then calling rGetInitLWMatrix should return exactly one matrix equal to the stored one. A reference frame with both scale and rotation off should give an identity 3x3 with the frame's translation kept.